The alarm folder chosen in setup is written to the client's ini file, but a freshly started client does not pick it up again. When the ini has no value yet, the existing folder is wiped to empty. The saved folder should load on startup, and an empty entry should keep the current one.

The code that reads the alarm folder, probably the `AlarmFolder` getter, sets up an ini reader on `mstrIniFile`, section "General", key "AlarmFolder". It then copies `ini.Value` straight into `mstrAlarmFolder`. If the key is missing or blank, that copy replaces whatever default the field held with an empty string, and later folder work gets no usable path. Separately, startup builds `mstrIniFile` from the setup folder and app name but never fills `mstrAlarmFolder` from it. So a folder the user saved before a restart is not in the field afterwards.

I'll copy the ini value only when it is not empty. In startup, right after `mstrIniFile` is set and before the data folder is built, I'll assign `mstrAlarmFolder = this.AlarmFolder`. That reuses the one read path rather than duplicating the ini access. The order matters, because the getter needs the ini path first. I still need to check what default the field holds when nothing is stored.

A test should pick a folder in setup, confirm the path is in MA5Client.ini, restart the form, and check the same folder comes back.